When a gateway address comes from the network rows, updating the client config fails to repoint the gateway endpoints. Those rows name endpoints such as wssbJSHttpPort and mibetoServicePort, not contracts, so nothing matches and the client keeps its old address. Those endpoints should also be repointed.

SetWCFAddressToAppConfig walks every ChannelEndpointElement in the client section. It sets endpoint.Address to the trimmed address only when endpoint.Contract equals contractName or ends in "." + contractName, and then reloads the section. The network rows pass the endpoint's name (wssbJSHttpPort, mibetoServicePort) instead of a contract. Neither contract test fires, so the gateway endpoints keep whatever address they already had. I'm widening the condition so that endpoint.Name == contractName also counts. I'm not adding a separate method or parameter, because callers would then have to know which kind of key they hold, and one lookup key is simpler.

There is an edge case. If an endpoint name happens to equal a contract name or contract suffix used somewhere else, both endpoints get repointed. That is probably acceptable, but it still needs a look at the real config. I'll update the doc comment to match. A test should check that passing an endpoint name updates only that endpoint, and that matching by full contract and by suffix still works.